The fee verification screens list fees that they should not. The movements check for cattle fees shows cancelled fees, and it also shows fees whose invoice has already been put into billing. The headcount check also shows fees already put into billing. Each screen says it works only on fees not yet put into billing, and the movements screen says active fees only. The lists need to match that, so nobody reviews or edits fees that are already billed or cancelled.

Today `LoadForVerif` selects every `Cotisation` of the type and then adds optional clauses built from the TriState arguments. Cancellation is filtered only when the caller asks for it through `annulee`, and nothing looks at the `Facture` table. So a fee whose invoice has a `DateMiseFacturation` still appears. The bovine verification collection has the same gap: its query filters only on type and the screen's own criteria. I want a single SQL fragment, a `NOT EXISTS` on `Facture` matched on `IdCotisation` with a non-null `DateMiseFacturation`. I will expose it on `CotisationCollection` so the bovine collection reuses it instead of copying the subquery. I am choosing `NOT EXISTS` over a join because a fee may have no invoice at all, and that fee must stay in the list. A join would also risk duplicate rows.

The two screens differ on cancelled fees. The movements screen says "active", so `LoadForVerif` also gets `NOT FactureAnnule`. The headcount screen deliberately lists fees with no cattle left "cancelled or not", so it only gets the billing condition. The `annulee` filter is still appended after the fixed clause, so I should look at what callers pass there. Tests need two extra fees: one cancelled with an unbilled invoice, and one whose invoice is titled and put into billing. The movements search should then list only STRASBOURG and COLMAR. The empty-herd headcount search should list SELESTAT and COLMAR, which means the cancelled fee stays and the billed one drops out.